The statistics query code uses vague local names such as `arrayList` and `temp`, so readers can't tell what each collection holds. The code should say what it holds, for example the chart series it builds, without any change in behaviour. Clearer names make these queries easier to maintain.

In this method the result list is called `arrayList`, but it is a `List<RecordStatisticsData>`, not an ArrayList. For each item in `data` it checks whether an entry with `Name == n.type` already exists. If none does, it builds a `RecordStatisticsData` with that name, fills it in and adds it, and after the loop it returns the list. Each entry is probably one series for a bar chart, so I'm renaming it `xBarData`. The sibling query gets the same kind of rename: `temp` there holds the outbound pallet counts, so it becomes `outboundCounts`.

This is a pure rename. The `Where(...).Count() == 0` check, the loop and the returned value stay exactly as they are. I'm not swapping that check for `Any()` or otherwise cleaning up the logic, because mixing that into a naming change makes review harder. The name is local, so only the declaration, the lookup, the `Add` and the `return` need updating. Existing tests should pass unchanged, and a test pinning that output per `type` stays identical is enough.